In the cloud download window, a second download can inherit state from an earlier one. Suppose a batch fails on one file, and the user fixes the cause and downloads again with the same selection. The success counter then does not start from zero, so the "done/total" label shows a wrong figure. The later attempt also risks carrying the earlier failure with it. Each download run should start with clean bookkeeping: the counter reads correctly (for example 2/2 when both files now succeed), no error is reported, and the previously failed file lands on disk intact.

When the download button handler runs, it creates the destination directory if needed. It then sets _totalSelectFile to the number of checked items in lvFileList and writes lblSuccesCount as _totalloadSuccecs over that total before going into the Loading state. Nothing on that path clears the success tally or the other per-run load info, so whatever the previous run left behind carries into the next one. After a partial failure the tally stays at the old count, and the second run adds to it instead of counting afresh. There is already a resetLoadInfo routine. The fix is to call it at the start of the download path, just before the total is taken and the label is written, so the label starts at zero.

Resetting when a run finishes would also seem to work. But the label would then lose the final count the user needs to read, and a run that ends through an error path might skip the reset. Resetting at the start of each run is the simplest point where the state is known to be stale. I should still check what resetLoadInfo clears, and whether anything else reads those fields between runs.

The test needs a real UI round-trip. I select all files on a device folder holding two files. I hide one file on the server side, download once into a temp directory, restore the file, and download again. The folder dialog is modal, so a timer finds the dialog form, sets the folder browser's SelectedPath, and closes it with OK. The Win32Exception from opening Explorer after the download is expected here and is swallowed. The test checks three things: the second run raises no ERROR state through ServiceAPI.DownloadFileEven, the restored file's bytes arrive under the device subfolder, and the label reads "2/2".